The PBS admin commands, such as Start on the remote space admin, still build requests as raw MemoryStreams and read the admin's handleId field directly. They should use the typed PBS output and input streams and the remote handle accessor, so the whole command layer uses one consistent stream API.

Today the Start command calls PbsCommandsBundle.CreateOutputStream with the bundle code, the Start opcode and admin.handleId. It keeps the result as a System.IO.MemoryStream, passes it to PbsDispatcher.Execute, and gets back another MemoryStream. The sibling commands (Stop, GetTypeDescriptor, SetSecurityContext) are being moved to PbsOutputStream for the request and PbsInputStream for the reply, and to RemoteHandleId in place of the raw handleId. Start has to follow or it probably stops compiling once CreateOutputStream and Execute return the typed streams. I keep the local names pbsIS and pbsOS as they are, even though they read backwards, so this stays a type-only change.

Start sends no arguments and ignores the reply, so only the declared types and the handle accessor change. Other callers of CreateOutputStream, Execute and handleId still need a look. A test should check that Start still dispatches with the right bundle code, opcode and remote handle.